The fill drawn behind the parameter control is wrong whenever the control's width is not a multiple of 100. Below 100 px the fill and its offset vanish, and at other widths they come out short. The fill percentage and offset should map proportionally onto the actual width, so the indicator reflects the value at any control size.

Right now fOffset and fillWidth are computed as (this.Width / 100) times fillOffset or fillPercent. Integer division runs first, so the width is truncated to whole hundreds before scaling. A width of 99 gives zero, and 250 behaves like 200, so 50% yields 100 px instead of 125. The existing comment even documents the zero-length behavior under 100 px, which is plainly not a useful outcome for a percentage fill.

I'll reorder the arithmetic to multiply Width by the percentage first and divide by 100 afterward. That keeps everything in ints, which Rectangle needs anyway, and it avoids adding floating-point rounding. Overflow isn't a realistic concern at control widths. The backRect construction still subtracts scaleWidth from fillWidth, and I'm leaving that alone. A test should check that width 250 with offset 10 and fill 50 gives 25 and 125, and that widths under 100 now give non-zero fills. The comment needs rewriting to match.